The generated access-layer setters wrap every enum argument in an explicit cast to Step before handing it to RequestBuilder, for example (Step)hearingLossAssessmentAvailable, and they cast whole tone-frequency sequences to IEnumerable<Step>. The casts add noise across many files and weaken compile-time checking, especially the sequence cast. The setters should pass their step values to the builder directly and rely on normal type checking. Every setter must keep writing the same service, parameter, width and value as it does now.

Today each setter, such as the hearing-loss-assessment flag, the HLA tone frequencies and the EasyFit and indicator settings, converts its version-specific step type to Step at the call site. The sequence setter converts to IEnumerable<Step> before calling WriteVector. The comments around these calls describe Step as the base type the builder expects. If that holds, the scalar casts are plain upcasts that the compiler would apply anyway. An explicit cast to an interface type like IEnumerable<Step> is different: it compiles even when the conversion is not actually valid, so a mismatch would only show up at run time. Dropping the casts lets the compiler check the types instead.

The fix is the same everywhere: pass the argument as it is to WriteScalar, WriteVector or WriteVectorElement, and leave the service IDs, parameter IDs, bit widths, vector IDs and sizes untouched. I prefer this over keeping the casts, or writing a typed helper per enum, because the builder's Step-based signatures already describe what is accepted. The same pattern repeats across many communication classes, so every place with the cast needs the same edit to stay consistent. Several comments still talk about the cast and will need rewording later.

The main risk is overload resolution. Once the cast is gone, I need to confirm each call still binds to the Step-taking overload of the builder and not some other overload that becomes a better match for the concrete type. A test should build requests through a few of these setters, including the vector and vector-element forms, and check that the encoded bytes are exactly the same as before.